When a UiTabView is given a new TabPageCollection through its Tabs property, adding a page to that collection leaves no tab selected. With the collection the view starts with, the first added tab is selected. Tab views with their own collection should behave the same, so SelectedTab is never unexpectedly empty.

The Tabs setter only swaps m_pages for the new value. The view reacts to new pages through the TabAdded event, and its handler m_pages_TabAdded is probably what selects the first tab. That handler is wired to the original collection, so it stays attached to the old one after the swap. The new collection raises TabAdded with no subscriber, and SelectedTab is never set. I want the setter to unsubscribe from the old collection, assign the value, and subscribe to the new one. Unsubscribing matters: the old collection might still be in use elsewhere, and its additions should no longer drive this view. Assigning null would now throw on the subscribe. Whether to guard against null still needs a look, but null was probably never a meaningful value.

The test assigns a fresh TabPageCollection and calls AddPage("Custom"). It then checks that SelectedTab is the same object as Tabs[0]. That fixes the behaviour of a replaced collection so it matches the default one.